DataSysUser exposes the player's user record under several names: pbUser, UserData and an unclear-named field. Callers pick one at random, which makes level gates and currency checks hard to read and audit. Every caller should reach the current player's data through one clearly named accessor.

In this file, the event-difficulty check reads dataSysUser.pbUser.level. It hides hard events unless the player's level is at least globalConf.raidInstanceLevel. Elsewhere the same record is reached through UserData or an unclear-named member. The UI frames use that member for the equipment-fragment, rookie-protection, mojo and menu-level checks. Because there are several aliases, it is hard to confirm they all point at the same object. I am settling on one property, MainUser, on DataSysUser and moving every caller to it. I am not adding yet another wrapper. The comparison itself stays exactly as it is: the operator is >= and the threshold is raidInstanceLevel. That keeps behaviour unchanged.

Other callers need the same change: the tavern indicator check, the hero slot and artifact gates, and LootFrameWrapper's power and level reads. I probably need a project-wide search to find any remaining uses. A test should check that hard events stay hidden below raidInstanceLevel and appear at exactly that level.